Several extractors, including the CasePeer database extract (316), the TorviLia extract (127) and callers written against another version, refer to members of the shared storage enums that do not exist. These cover address, phone and contact kinds, communication participant roles, cost kinds, record statuses and task stages. Because the names are missing, those extractors do not build. Each name they use should resolve: a name for something the store already models should mean that same value, and a genuinely new concept should get its own distinct value. Existing stored numbers must not shift.

The storage enums already follow a pattern for this. Where callers at another version use a different word, the enum has a second member equal to an existing one, such as Remote = Offsite, Main = Primary, Natural = Person, Beeper = Pager and Undeclared = Unknown. Where callers need a value the list lacks, the enum gets one numbered after the last value, such as CostOut = Misc + 1 and Triaged = Overdue + 1. The extractors now reference a further set of names that none of these enums declare, so the fix is to extend the same two patterns instead of inventing a mapping layer in each extractor.

For each name I decide whether it is a synonym or a new concept. A synonym becomes an alias. AtWork and OfficeAddress become Work, OfficePhone becomes Office, and Anything becomes AnyNumber. The correspondence names become aliases for From, To, CC and BCC. LegalEntity becomes Company, Initialized becomes Incomplete, and ContactInfoSource becomes Other. In the status enum, Normal_Active and Normal_Inactive become Active and Inactive, and Held becomes Suspended. AwaitsMatching becomes Reference, because it is lookup data in the same way Search is. Resolved, Canonical and Supplemental become Active, NeedsKey becomes Undetermined, and TorviLia's Authorized and NotAuthorized become Approved and Archived. The genuinely new concepts get fresh numbers: Email after Website, PrimaryAttorney and Client after Referer, Statement after CostOut, and Maintained, Unloaded, WarningContent and Submitted after Completed.

Aliasing is preferable to a new value wherever the meaning matches. A new number would have to be taught to every downstream consumer, while an alias behaves exactly like the existing value. The cost of an alias is that the distinction disappears. Canonical and Supplemental, for instance, cannot be told apart once stored. That seems acceptable, since both are definitions in use, but I want to state it in the comments.

The numbering needs care. Each "last value + 1" is only sound if that member really is the highest in its enum, so I need to check that Website, Referer, CostOut and Completed are the last values. Otherwise a new member could collide with an existing one. The status additions are chained: Submitted = WarningContent + 1 follows Maintained, Unloaded and WarningContent, so all four are consecutive and distinct. Nothing existing is renumbered. C# enums with duplicate values have another wrinkle: ToString and Enum.GetName on an aliased value may return either name. Anything that serializes these enums by name, or switches with a case for both an alias and its target, needs a look, because duplicate case labels will not compile. Switches that map these enums onward probably send the new values (Email, Statement, Maintained and the rest) to a default branch, and those switches also need a look.

Related names are also missing outside the enums. They include insurance policy roles for the CasePeer extract and table-name constants used as id prefixes. Those are plain strings and can give their own names. A few call sites also pass outdated parameter names and need to be brought in line, so the extractors build as a whole.

A test should pin down three things. Each alias equals its intended target, for example Authorized equals Approved and AtWork equals Work. Each new member differs from every other value in its enum. The integer values of existing members are unchanged, since stored data depends on them. A small reflection check that no non-alias member shares a value with another would catch a future "+ 1" collision.